GamepadUtil carries a button path that nothing uses. The host never delivers gamepad button input, and no registered listener acts on button events, so the dispatch and storage for them are dead weight. The utility should forward only axis input, with registration still accepting the same arguments so existing callers keep compiling.

Right now GamepadUtil keeps two multicast delegates, buttonDelegates and axisDelegates. registerDelegateForAllGamepadButtonAndAxisInput and unregisterDelegateForAllGamepadButtonAndAxisInput add or remove a listener on both, and the public Input(GamepadButton, ...) overload sends a button event to buttonDelegates when that is non-null. The host feeds no buttons, and no listener does anything with one, so that overload and its delegate field do no useful work. I'm dropping buttonDelegates and the button Input overload and leaving the axis dispatch alone. I'll add a short comment on axisDelegates saying only axes reach listeners.

I could rename the registration methods or drop their ButtonDelegate parameter. I'll keep both signatures and the ButtonDelegate type, so callers that pass a button handler still compile. The handler is simply ignored. That means no other file has to change, though I still need to check that nothing outside calls the button Input overload, because that call would stop compiling. A test should register a pair, feed an axis through the remaining axis dispatch, and confirm the axis handler fires. It should then unregister and confirm the handler no longer fires.